On the purchase invoice report, the reverse-charge (autoliquidation) mention is missing or misplaced. When a document is self-billed, its reverse-charge text should print right after the self-billing mention in the same rich-text block. When it is not self-billed, the self-billing text must not appear, but the reverse-charge mention still should. Invoices that lack these legal mentions are non-compliant.

Today the mentions block of the purchase invoice report probably builds its rich text only from the self-billing mention, or it shows that mention without checking the document's IsSelfBilling flag. A reverse-charge text stored with the document then never reaches the printed page, or a non-self-billed invoice wrongly carries the self-billing wording. The data source needs a ReverseChargeMention field next to IsSelfBilling and SelfBillingInvoiceObligatoryMentions. The mention expression should then emit the self-billing text only when IsSelfBilling is true, followed by the reverse-charge text, inside the same RichText2 component. Adding a second component is an option, but it would change the layout and could split the mentions from each other. I still need to check how the flag arrives (here as the string "true") and how an empty reverse-charge value behaves.

The test uses two documents. The first has the flag set to true and texts "Autofacturation" and "Autoliquidation A"; the second has it set to false with "Autoliquidation B", plus one line of its own so it renders. Each document produces one RichText2 output starting with the rtf header. The test checks that there are exactly two, that in the first the reverse-charge text comes after the self-billing text, and that the second has no self-billing text but does have its reverse-charge text.